Several cost calculation methods in the DataAccess layer store intermediate results in a local variable named `power`. None of these values is a power or exponent. They are a cost per part, shots per hour, labor seconds per part, an overhead factor, and a startup cost per part. The misleading name makes the formulas harder to read and check against the business rules, and it suggests an exponent that does not exist. The wanted outcome is that each calculation reads as what it computes, with behavior and results left exactly as they are now.

Right now every one of these Calc methods uses the same local name, `power`, for an intermediate value. In the op-cost calculation it is `PressOpCost.Value / PartsPerHour_AS`, a cost per part. In CalcPartsPerHour and the `_AS` variant it is 3600 divided by a cycle time, which is shots per hour. In CalcLaborSecondPerPart it is seconds per part. In CalcLaborTTLPerPart it is a labor cost. In CalcOverheadFactor it is the factor itself. In the TTLCostPartAverage method it is CostStartPress spread over 1000 parts. Nothing is raised to a power, so the name gives no help to anyone reading the formula. It probably came from copying one method to make the next.

I will treat this as a rename and simplification only. Where the intermediate value has a real meaning in the formula, I give it that meaning as its name: `costPerPart`, `shotsPerHour`, and `startupCostPerPart`. Where the local is assigned and then copied straight into a property with no other use, as in the labor-seconds, labor-total and overhead methods, I drop the local and assign the expression directly. Giving those a descriptive name would only repeat the property name. The redundant parentheses around the PartsPerHour product can go too.

The main thing to keep exact is the semantics of the nullable arithmetic. The local types stay `double?` or `var`, which is inferred as `double?` from double divided by nullable. So null still propagates, and division by zero still gives infinity in double and does not throw. In the op-cost method, the `HasValue &&` short-circuit still guards the read of `PartsPerHour_AS.Value`. I need to update the comment there so it refers to the new name. In CalcPartsPerHour_AS the literal stays the integer `3600`, and in CalcPartsPerHour it stays `3600.0`. Both end up as double division because the other operand is `double?`, and I leave each literal as it is. For the inlined assignments I need the target properties to be typed so that the direct expression assigns without a cast. With `double?` locals this already worked, and the properties are probably `double?` as well. The compiler will confirm that.

Nothing outside these methods refers to the locals, so no other code has to change. The existing comments about ordering, such as running CalcLaborSecondPerPart before CalcLaborTTLPerPart, stay accurate.

A test should pin down that the outputs are unchanged. It should cover the worked examples in the comments: a 7-second cycle with 4 parts per shot gives PartsPerHour of about 2057.14; 8.0 seconds with 2 parts per shot gives 900; 8 seconds over 2 parts gives 4; 4 × .0042 gives 0.0168; 2 parts per shot gives an overhead of 0.18; a CostStartPress of 75 adds 0.075. It should also cover the edges: null inputs yield null, zero divisors yield infinity, and OpCostPerPart falls back to 1 when PartsPerHour_AS is null or not above zero.